Several tests need to run code as if on a device whose locale writes decimals with a comma. Each one switches and restores the current culture by hand, repeating the same boilerplate. Tests should express this briefly and consistently, and still always restore the culture.

Right now the gold-bonus test in DataTests saves CultureInfo.CurrentCulture and sets it to "de-DE" before calling TPCommonManager.GetAddition("G|0.5"). Its finally block restores the culture and also resets s_goldAddition. BossTests repeats the same save, set and restore around moving the boss scroll panel. Each copy is another place where someone could forget to restore the culture. That would leak a comma locale into later tests.

I'll put a protected static helper on GameTest, OnADecimalCommaDevice, which takes an Action and owns the save/set/restore with its own try/finally. Only the parsing call in the gold test needs the comma locale, so only that call goes inside the helper. The asserts and the s_goldAddition reset stay in the test's try/finally. The helper restores the culture even if the action throws. The test should still pin the gold bonus at 1.5 and the score bonus at 1.